On the supplier invoice difference integration screen, the "Tout" button ticks every visible row. That includes invoices whose supplier account does not exist in the chart of accounts, even though a user cannot tick those rows by hand. Integrating them would post entries against an account that is not there. "Tout" should skip such invoices, just as a manual click does, and still integrate the valid ones.

Today btnTout_Click walks the grid rows. It skips rows that IsFilteredOut excludes, and, when cbDateFacture is checked, rows dated outside DateDebutExercice to DateFinExercice. Every other row gets IntegrationDifFacture set to "True". The grid already carries a CompteInexistant cell. The manual-click path probably uses it to refuse the tick, but btnTout_Click never reads it, so the button bypasses a rule the UI enforces elsewhere. The smallest fix is one more skip condition in the loop that reads CompteInexistant, placed beside the filter and date checks, plus a sentence in the method's summary. I prefer this over re-checking the account during integration: Tout should only ever produce a selection a user could make by hand. I should still confirm that CompteInexistant is filled on every row before Tout can run, and that Convert.ToBoolean copes with its value.

The test needs two invoices with pending differences in EFacFournisseur. TSTDF8 uses account 4411000001 and TSTDF9 uses 4411999999, which probably does not exist in the demo chart. With the AC journal and an HT account selected, it runs ToutIntegrer. Then it asserts two Mouvement lines for TSTDF8, none for TSTDF9, and IntegrationDifFacture still false for TSTDF9. Setup and a finally block delete both invoices and their movements, so reruns stay clean.